This service host file has some untidy code. The namespace declaration is split across two lines. The watchdog start call assigns its result to a local variable `task` that is never read. The dump-cleanup routine calls `DriveInfo.GetDrives()` into `agentDrives` and then never uses it. I want these cleaned up without any change in behavior, so the code reads clearly and unused-variable warnings go away.

In OnStart, `WatchdogProvider.Instance.StartAsync(...)` is called with the service name, `Utils.WATCHDOG_REG_KEY`, the default options and `useEnvVars: false`, and its result goes into `var task`. The comment above the call says the start task is deliberately not awaited, because OnStart should go on to create the agent without waiting for the watchdog. That makes the local a leftover. I'm dropping the assignment and keeping the call as a plain statement. I'm not awaiting the task or attaching a continuation, because that would change startup ordering, and the comment describes that ordering as intended. The surrounding try/catch stays as it is. Dropping the assignment is purely cosmetic; it does not change how faults in the returned task surface. The compiler may now warn about an un-awaited call, depending on StartAsync's signature, and that needs a check.

In the dump-cleanup code, `agentDrives` holds the result of `DriveInfo.GetDrives()`, but the free-space check uses only `dumpDriveInfo`, which is built from the root of `dumpFileLocation`. Removing the unused call also avoids enumerating every drive for nothing. Joining `namespace` and `AgentService` onto one line is only formatting. Since nothing functional changes, I only need a build and a quick service start to confirm the watchdog still launches and dump cleanup still honors the free-space ratio check.